In the Recess scene, the nugget hole still appears during support time even though it shouldn't be there in that phase. The support-time setup for Recess should no longer bring in or position the NuggetHole object. Its sprite mask and the other Recess support entries (blood trails, Bob's mop, the teacher's stick) should stay as they are, so the scene looks correct for that phase.

The Characters table is a set of space-separated strings. Each one begins with a phase (SupportTime, EndTime) and a scene name, followed by object names, some with suffixes such as :o, :m, :p or :a+Component and some with an @ number. The Recess SupportTime entry currently lists NuggetHole:o@20, so the hole is set up for Recess in that phase. I'm dropping only that token. I'm leaving NuggetHoleSpriteMask:m in place because the mask is its own entry and the task only concerns the hole itself.

Removing the token is the smallest fix. I'm not going to special-case it in whatever parses these strings, since every other scene already controls its objects just by listing them. I still need to check whether another entry or some code references NuggetHole and expects it to be active. I also want to confirm the mask behaves sensibly when the hole is absent. A test should pin down that the Recess support-time entry no longer includes NuggetHole and that the rest of its tokens parse unchanged.